Several helper methods in Module1 have names that say nothing about what they do. Methods that copy an inserter, an iterator or an allocator from a boxed value, a value ref or a value slot are all called things like CopyIteratorFromFf, CopyIteratorHFromFf or CopyIteratorVFromFw. Inserters and allocators are labelled as iterators, and the source kind is hidden behind two-letter suffixes. The attribute and string helpers have numbered "2" variants. Readers cannot tell these overloads apart or find the right one. The names should describe the target type and the source kind. Behavior must not change.

Today Module1 has a family of copy helpers that each take a pointer to a target and a pointer to a source value, and simply return the target. The source is a BoxedValue, a ValueRef or a ValueSlot. The target is a BoxedInserter, RefInserter, SlotInserter, one of the three iterator types, or std.Allocator. All of them are named CopyIterator, plus an opaque letter on the iterator and allocator ones, and a From-suffix of Ff, Fn or Fw. The suffix lines up with the source type: Ff for BoxedValue, Fn for ValueRef, Fw for ValueSlot. The extra letter (H, K, N, V) probably just disambiguated names that would otherwise collide. In the same way, GetNextAttribute forwards to GetNextAttribute2, which reads the next pointer at offset 32. Elsewhere, GetStringBuffer2 returns the string's heap pointer plus 8.

The cause is purely naming. The names mislabel inserters and allocators as iterators and encode the source as unclear letters. I want each name to state what it copies and from what: CopyInserterFromBoxed, CopyIteratorFromRef, CopyAllocatorFromSlot and so on. One thing to check is whether the descriptive names collide. Take the three allocator overloads: CopyAllocatorFromBoxed, FromRef and FromSlot. Their parameter types already differ, so C# overloading would allow one name for all of them. I still prefer distinct, explicit suffixes so a call site reads clearly without checking argument types. The inserter and iterator versions differ by the first word, so no letter tags are needed.

For GetNextAttribute2 I use GetNextAttributeConst, since it is probably the const-qualified accessor the public one delegates to. For GetStringBuffer2 I use GetStringStart, since it yields the start of character data past an 8-byte header. Its caller in the string-copy routine has to be updated to match. Bodies stay exactly as they are, and only identifiers change.

Every call site of the renamed copy helpers in other partial parts of Module1 must move to the new names. The compiler will catch any I miss, since the old names disappear. Because the copy helpers are trivial pass-throughs, a test only needs to pin down that each one returns its first argument unchanged. A test should also confirm that GetNextAttribute still returns the same value as GetNextAttributeConst. Finally, a string copy should still produce identical bytes through GetStringStart.